Tapping UI objects breaks whenever the camera is not aligned so that screen pixels equal world units. Touch hit-testing should find whatever collider is visually under the finger, wherever the camera and canvas sit in the world, so buttons keep responding after the view moves.

In touchBegan the Ray2D origin is built straight from the screen-space touch position (with a z of 10). The 2D raycast has zero direction, so it only reports colliders at that point. That point is a pixel coordinate, though, and the query treats it as a world position. It works only when the camera happens to map pixels one-to-one onto world coordinates. A test should pin this down by moving the camera origin and placing the canvas at the world origin. Then a touch at the screen's centre (320, 568) should still report "began touched Ok".

The fix is to run the touch position through Camera.main.ScreenToWorldPoint before building the ray. I keep the same depth value and the zero-direction cast, so the rest of the handler is unaffected. The existing log assertions for coordinates should stay valid, because the logged position probably still comes from the raw touch. I also need to update the comment so it describes world-space picking. Camera.main has to exist when touches arrive. I'm relying on the scene having a tagged main camera, which still needs a look.